AppConfig.Setting always sets the project type to MLB. Any build made for another league, such as KBO, therefore starts up as MLB. The project type should come from the build's bundled app configuration, so one codebase can ship for any league without code edits.

Today Setting() hard-codes Config.OnProjectType(Config.ProjectType.MLB) before setting the data path, security and patch mode. The project is decided in code, not by the build. The app already bundles an app_config resource that is parsed into AppConfigJson, which carries flags like club. The natural place for the project name is a new project string on AppConfigJson. Setting() will load app_config from Resources as a TextAsset, map it with LitJson, and convert the string to the enum with System.Enum.Parse. This is better than a per-build #if or a BuildConfig constant, because the value lives with the other per-build settings.

Edge cases: if app_config is missing, appConfig is null and this throws. An empty or misspelled project also throws from Enum.Parse. Every build's app_config needs a valid project value, and I probably should check the existing JSON files. A test should load configs naming MLB and KBO and assert Config's project type for each.